Restarting RSSI level reading leaves the earlier background polling loop running next to the new one. The result is duplicate RSSI change reports and wasted work. Each reading session should end when it is stopped or restarted, so that only one loop is active at any time.

Right now the polling loop started in the RSSI reading method checks the readRssiLevelCancellationToken field on every pass, not a token taken when the loop starts. A restart calls StopReadingRssiLevel and then puts a fresh CancellationTokenSource in that field. The old loop then reads the new, uncancelled source and keeps going, so two loops poll RssiLevel and both report changes. The loop also reads the field twice per check, null test first and IsCancellationRequested second. If Stop sets the field to null between those two reads, the loop could throw.

I'll take the token from the new source into a local before Task.Run and test only that local. Each loop is then tied to its own session, and the null check is no longer needed. This depends on StopReadingRssiLevel calling Cancel on the old source before it drops or replaces it. That still needs a look, because otherwise the captured token never signals and the loop never ends. A test should start reading, restart it, and check that each RSSI change is reported once. It should also check that stopping ends the loop.